In a game room, chat does not work end to end. The chat panel's send button does not post what is typed in the panel's own text box. When a chat line (1008) arrives, it does not appear in the panel or over the sender's seat. Voice messages from other players (1019) are never fetched, so no bubble appears for them. Players should see each line both in the panel and as a bubble over the speaker's seat. A voice message should show its bubble once it has downloaded, even while the panel is closed.

Today RoomChatDlg is a plain MonoBehaviour. Its send path, SendPublicChatContent, takes a UIInput, sends RM_CHATT_REQ with the text run through filterProcess, and then clears the box. Nothing in the class reacts to the server's replies. The 1008 acknowledgement (nick, relax byte, text) and the 1019 upload notice (nick, file name) go nowhere, and the send button has no entry point bound to the panel's own InputText.

I'll make the class an EventBehaviour so it can take network messages through MSG_-named handlers, which is probably how the other screens receive them. I'll add a parameterless send method for the button that forwards InputText. The chat handler pops nick, relax and text in that order and calls Chat with ChatType.Current. It then passes "nick:text" to the room's ShowBubbleChat. I'll keep the room as an inspector reference and use SendMessage with DontRequireReceiver. That keeps the panel loosely tied to StateRoom, and a missing receiver is not fatal. If no room is wired up, I skip the bubble and still write the line to the panel. The panel may never have been opened, so its Awake may not have run. I'll call Awake() explicitly before Chat, and I need to check that Awake is guarded by _inited so a second call does nothing.

For voice, I start the download through VoiceChatManager.DownloadFile and wait until the entry at that index leaves InProgress. Only on Success does the room get OnDownloadCompleted with "nick:index". A failed download simply shows no bubble. The coroutine runs on the room, not on the panel, because the panel can be closed and an inactive object cannot run a coroutine. That also means nothing waits when room is null.

Finding the sender's seat probably relies on the player's own index. Login should therefore also fill UserMgr.UserIndex from the openappid, and the test server needs a channel so a room can be created. A test should log in as alice, create and enter a room, and have bob take the second seat. It then opens the chat panel through the room's chat button, picks face 12 so "/12" is appended to the text, and sends. It should check that the 1008 echo lands in the panel, shows over alice's seat and reaches bob.